In the soil layers form of a new project, when the user types a layer's top level so that the layers' levels end up out of order or conflicting, checking the layers jumps the selection to whichever layer is reported in error. The user's next keystrokes then go into that other layer rather than the one they were editing. Typing should stay in the layer being edited, whatever order the levels are typed in.

Today, in each branch of the screen-validity check (simple soutènement, the two walls of DoubleEcran, and the last case), the view model calls CheckIntegrity on the project data, which hands back the first soil in error. Whenever that soil is not null, it calls CommandSelectSoil(soil, true). That unconditional selection is the problem. The layer in error is often a neighbour whose level now conflicts with the one just typed. Selecting it moves the form's fields onto that neighbour, so what the user types next lands in the wrong layer. I mean to put the selection in one helper used by all four branches. It selects the soil in error only when the assistant's current layer, assistantSolEnCours, passes its own CheckIntegrity. If the edited layer is itself in error, the selection stays where it is. The helper also keeps the null guard. The branches still return the data check's result, so validity itself does not change.

Another part of this work is on the business side. The data check now reads every layer's typed NiveauToitCouche first, so each layer is compared with the others' levels as typed and the sorted order holds during the check. Otherwise the "first soil in error" could be judged against stale levels. A test should type the sand into the soil layers form, type levels in an order that conflicts, and assert that each field's typing stays in its own layer.